In CheckGearsView, the loop that hands the hero data and event handler to each army-skill item renderer first copies componentsInChildren into a throwaway local array. This is noise. The loop should iterate the collection directly, matching the cleanup of other single-use temporaries elsewhere.

Right now `componentsInChildren` is assigned to `array2`, and the foreach walks `array2`, setting `Data` to `mHero` and `eventHandler` to `handler` on every `UIGeneralsHeroArmySkillItemRenderer`. The local is never used again. It only adds a name that says nothing. It looks like an array, so iterating `componentsInChildren` directly gives the same elements in the same order with the same foreach semantics. Behaviour does not change, including when the array is empty. If `componentsInChildren` could be null, both forms throw the same way.

I'm not rewriting this as a LINQ call or a for loop. A plain foreach over the source keeps the body identical and is the smallest readable edit. It also matches the other single-use locals being inlined across the codebase. There is no new behaviour to test. At most, a check that every renderer still receives `mHero` and `handler` after the view refreshes would pin it.